The contract-card tests check the same thing in too many places. Several tests just type a value into a form, save it and read it back. Meanwhile the agreement test, which sets an agreement date on the card and saves, only checks that saving reports success. It never confirms that the agreement was actually stored with that date, or that it is linked to the right agreement and contract program. I want the duplicate save checks trimmed and that agreement test made to prove the data really persisted.

Right now `AStoredContractOpensFromTheListAndKeepsTheNumberTypedIn` opens a stored subject from the contract list, edits `numberTextBox`, saves, resets `DataStore.Current` and reloads to compare "Number". It is one of many near-identical "form saves what was typed" tests across the suite. I'm trimming that family as a group, not one test at a time, so this one goes. The agreement test is weaker than it looks. It sets `agreementDateBox` to 1 March 2026 and asserts only `SaveEntity(true)`. A save that succeeds but writes the wrong date, or never creates the `IDES.AGREEMENT_LINK_CONTRACT_PROGRAM` row, would still pass.

I'll reuse the reload pattern from the other tests here: set `DataStore.Current = null` so the check reads from a fresh store instead of cached entities. Then I'll select every `IDES.AGREEMENT` record and every link record with `Single()`. That also pins that exactly one of each exists, so a duplicate written on save would fail the test. I'll compare `DateBegin` via `Convert.ToDateTime(...).Date`, because the stored value may carry a time part. For the link, I'll cast `Agreement` and `ContractProgram` to `ReferenceValue` and compare the entity keys with the `agreement` and `program` the test set up. Comparing keys rather than object instances matters, because after the reload the objects are new.